A chest reward today only carries hard coins and guaranteed statues, so everything else a chest holds is lost. That includes consumables, equipables, transmutation and forge stones, and loot-table rolls. Event offers with several reward parts need this too. The registry should hold all of a chest's contents, and separate rewards should combine into one, so players receive what the chest or offer promises.

The registry now keeps the chest model path, hard coins and statues, and it can store itself as a pending reward. Chest definitions are gaining consumables, guaranteed equipables, transmutation stones, forge stones, random loot-table content and fixed items. The generator will fill these in, but the registry has nowhere to put them. I am adding three fields. Consumables are kept as the chest's ItemOrLootTable entries, by path. Equipables go in a small serializable GeneratedItem holding path, level and rarity, because the level comes from the player's level and can be spread over the loot curve. Resources are a string-keyed count by ResourceTypes name, and AddResource sums repeated stones instead of overwriting them.

An event offer has featured, highlighted and random reward parts, and I probably want to grant them as one registry. So Merge adds the other registry's hard coins and appends its lists. Its resources go back through AddResource, parsed from their names, so counts accumulate. The chest model path stays the receiver's. A test should check that merging two registries sums both coins and stone counts, and keeps every equipable.